The "kopiowanie zamówień" entry under Pomoc › Funkcje dedykowane does not let anyone copy orders. It only switches a stored setting on or off and asks for a source and a target warehouse. Nothing can be copied from that menu. It should open the order-copying window instead. There the user picks a target warehouse, lists the orders, ticks the ones wanted and copies them. Copies made this way must belong to the chosen warehouse. Right now a copy ends up in the same warehouse as the original, so copying into a second warehouse has no effect.

Today the "kopiowanie zamówień" case in the main form's dedicated-functions switch calls TelrifenOrdersCopying. That method reads Dedicated1436_OrdersCopy. When the setting is off, it asks twice through WybierzMagazyn, a frmComboInput filled from the Magazyn table. It refuses when source and target are the same, saves both warehouse IDs into settings and flips the flag. It then shows "Kopiowanie zamówień - włączone." or "- wyłączone.". The user never sees an order or a copy. The existing test, OrdersCopyingCodeSavesTheTwoWarehouses, only checks that these settings get written and that the flag is then switched off.

What is wanted is the real copying window. I'm pointing the switch case at EntalpiaOrdersCopying, which should open frmEntalpiaOrdersCopying. That window has a target-warehouse combo, cmbDstWarehouse, a btnShow button that fills a checked list clbOrders with ComboItem entries keyed by order ID, and btnCopy. With that, TelrifenOrdersCopying and WybierzMagazyn have no callers and go away, along with the "Funkcje dedykowane" region they live in. The settings-based test goes too, because it asserts behaviour that no longer exists. Whether the Dedicated1436 setting names are still read anywhere else needs a look before deciding whether they can go.

The second problem lies in the order-copy path in OrderDAO. The stored procedure clones the source order row, including its IDWarehouse, and returns the new ID. The method already receives a warehouseID, but it never applies it. So a "copy to warehouse B" lands in warehouse A. I'm adding an Update(newID, "IDWarehouse", warehouseID) straight after the new ID is validated and before DropRelations. I'm doing it in the DAO rather than changing the procedure, so the database script stays as it is and every caller of the copy method gets the fix. Patching it inside the window would leave the method's warehouseID parameter misleading for anyone else. A short comment records why the update is there.

For the test I'm going through the menu the way a user does. It creates two ZamowienieOdOdbiorcy orders for a "Kopia" item, for quantities 1 and 2. It inserts a fresh Magazyn row with symbol 'KZ' and takes its ID from SCOPE_IDENTITY, which avoids the old name lookup. It then builds frmMain and calls mnuFunkcjeDedykowane_Click, answering the code prompt with "kopiowanie zamówień" through SettingsAndServiceJobTests.Answering. In the dialog handler it ignores anything that is not the copying window. It selects the target in the combo, presses Show and ticks only the two orders. The database probably holds other orders from earlier tests, so ticking everything would make the count meaningless. Then it presses Copy and closes the window.

The assertion counts Orders in the target warehouse whose IDAccount is one of the two originals' accounts, and expects exactly 2. This fails today, because the copies keep the source warehouse and the count would be 0. Both orders may well share one customer, so the IN list can hold the same ID twice. That is harmless, since the new warehouse starts empty and only the copies can reach it. Cleanup runs in a finally block: order lines first, then the orders in the target warehouse, then the warehouse itself. That way a failed run does not leave a stray warehouse that later tests would find in their combos.

While touching the test class I'm adding a using for System.Data.SqlClient. The three existing fully qualified SqlParameter constructions then shorten to match the new test. Nothing in their behaviour changes.